Several UI test classes for the workflow stages each keep their own private copy of the code that opens a stage screen and finds an order's row in its list. The copies have drifted: one makes the row the grid's current row, another only returns it. Likewise, two service-order tests fill in the same customer details by hand. I want one shared, consistent way to do both, so the stage tests behave alike and stay easy to maintain.

In this test class, OpenStageRow(Form stage) shows the stage, pumps events and returns the single row of the "dgvData" grid whose Ord_Number equals the class's Number. It never sets the grid's CurrentCell. The near-identical copy in the design/disc test class does set CurrentCell to the row's first visible cell, because buttons like btnLookDesignVersion and btnCDBurning probably act on the current row. The two copies differ only in that step and the Number field they read, so I'll keep a single public OpenStageRow(Form, string number) in the shared helper class, next to All, Find and Driving. It takes the order number as a parameter, since each class has its own Number, and it always makes the row current.

Here that means both call sites pass Number, and the private method goes away. This changes behaviour slightly: the photography-stage check only reads status cells, so a current row should not matter. In the film-selection test the row is now both Selected and current before btnStartFilmSelection is clicked, which probably matches what that button reads more closely. A row with no visible cell would make First throw, but every stage grid shows at least Ord_Number. While I am in the shared class I'll also pull the repeated 孙丽/13700137111/2000/taker form filling into ShowServiceOrder. The existing assertions are what should keep passing unchanged.